On the rendering server event sink, subscribers to client, clip-manager and image-editor events are never called. Their messages get queued but are silently dropped when processed. Each of these events should reach its own subscribers, the way renderer and device events already do.

Today ImageEditorHandler and the client and clip-manager handlers put their messages on the queue, and ProcessMessages then switches on the event type. The switch has cases for types like DEVICE_EVENT, but none for CLIENT_EVENT, CLIP_MANAGER_EVENT or IMAGE_EDITOR_EVENT. Those messages fall into the default branch and do nothing. The doc comment above ImageEditorHandler admits this. The fix is to add a case for each of the three types, each calling its own delegate (m_OnClientEvent, m_OnClipManagerEvent, m_OnImageEditorEvent) after a null check and ending with break. That matches the existing cases. Once the gap is closed, the stale comment goes.

Dispatching straight from the handlers would skip the queue and probably change the threading and ordering that subscribers see, so I keep everything going through ProcessMessages. A test should raise clip-manager, image-editor and renderer events in sequence and check that each arrives, in order, at its own subscriber only. It should also check that a client event reaches _OnClientEvent during registration.